Several test classes copy the same steps for reaching a task from the map: start, log in, enter the map, open a unit, click through its dialogue, pick a task. They also overlap in what they check. The copies should go, so that each journey is set up in one place and each behaviour is asserted by one test only.

In this file, the options-exit test spells out Start, Login, EnterMap, the Unit101 button click, the loop over DialogueUI/nextButton and the taskButton0 click. That is the same path the base class's OpenTask already takes. OpenTask also closes IntroTaskPanel when it shows, so switching to OpenTask(101, 0) is probably harmless before the options clicks, but the test still needs a run to confirm. MapTests has its own private OpenUnit, so I am moving it into the base class as a protected static helper that OpenTask calls. AnswerWith and TaskParent move up as well so other test classes can share them.

ContentLoadsEveryTaskTypeForTheMap only looks at ContentManager data. I am dropping it in the same overlap cleanup, along with the save-file and completed-task tests in other classes. I still need to check that their coverage lives on, for example in the decision-tree test, which now also asserts the save panel, the lesson's stars, the return to levelSelection and the "(done)" label. Sharing save files means test runs must not be parallel, so the assembly-wide parallelization is disabled.